The object tree walker (WalkObjectTreeDown) has an option to force-load values while it walks. With that option on, it reads every registered collection and object property whether loaded or not, and it descends into collections that were never initialized. That triggers loading as a side effect of what should be a read-only traversal. It is also inconsistent with how the rest of the walk treats unloaded data. The walk should only follow values already loaded, always, so that traversing a tree never pulls in more data.

Right now WalkObjectTreeDown and its helper GetPropertyValues check ObjectTreeWalkFlags.ForceLoad. In GetPropertyValues, a wanted property is read when either forceLoad is set or instance.HasValue(property) is true. Calling GetValue on a property with no value probably materializes it. Later, collection values that implement IInitializable with IsInitialized false are skipped unless ForceLoad is set. So with the flag, the walk loads properties and enumerates uninitialized collections as it goes. Without it, the walk stays within what is in memory.

I'm removing the ForceLoad branch entirely rather than keeping the flag and narrowing it. A walk that quietly loads data is hard to reason about, and visitors that need loaded data should load it explicitly first. The result has two conditions. A wanted property must satisfy HasValue before GetValue is called. A collection that is IInitializable but not initialized is always skipped. The WalkChildren and WalkProperties checks stay as they are. Null values are still skipped, and the pre-order visiting and early stop when the visitor returns false are unchanged. I'll update the summary comments so they no longer mention ForceLoad.

The flag value itself probably goes away from ObjectTreeWalkFlags, so every caller that passes ForceLoad still needs a look. Each must either stop passing it or load what it needs beforehand. A test should build an object with one unset object property and one uninitialized collection, walk with WalkChildren and WalkProperties, and assert that neither the property's target nor the collection's items are visited and that neither gets loaded.